The end-to-end checks of the Event Definer cover only user, threshold and gait events. They do not show that a cycle can be added, named from the property editor and removed alongside an event. They also never choose a Data Variable for a threshold event through its editor. We want both paths checked the way a user drives them. A chosen data variable must appear in the threshold event's row and still be there after the Event Definer is closed and reopened. Without this, regressions in cycles or in data variables that are not kept would go unnoticed.

Today the EventDefiner job opens the definer from mnuEventDefiner and clicks btnAddUserEvent, btnAddThresholdEvent and btnAddGaitEvents through their non-public OnClick. It records the type column of the rows, which is User, Threshold and six gait events. It selects row 1, the threshold, and lists the properties whose descriptor has a UITypeEditor. Then it selects row 0, presses btnRemove and records the remaining types. Cycles are never touched, and the Data Variable property is only shown to have an editor. Nothing ever runs that editor.

For cycles I add btnAddCycle to the buttons the job clicks. With eight events in front of it, the cycle should land at row index 8, so the expected type list gains a trailing "Cycle". I select that row, find the "Name" item in m_Editor's grid and set it to "stride" through its PropertyDescriptor. I do this because there is no textbox in the grid to type into. Then I read grid.Rows(8).Tag.ToString(), which probably yields the cycle's name, and expect "stride". After listing the threshold's editor rows I select both row 0 and row 8 before pressing btnRemove. That covers removing a multi-row selection that mixes an event and a cycle. Since both the user event and the cycle go, the expected EventRemoved list stays the same as before. I have to confirm that btnAddCycle is reachable as a non-public property on the definer, as the other buttons are.

The data variable path needs its own job, EventVariable. It reopens the definer and relies on the state left by the previous job, where the threshold is now row 0. A small function selects row 0 each time and returns the "Data Variable" grid item. That way the item is fetched fresh after the definer is closed and reopened, not held over from a disposed form.

Driving the editor is the awkward part. PropertyGrid's drop-down is internal to the control and hard to click reliably from a test. I call the UITypeEditor's EditValue myself, with the grid item as the ITypeDescriptorContext and a provider I write. That provider is a private nested class implementing IServiceProvider and IWindowsFormsEditorService. It hands itself out for the editor service, and its DropDownControl presses the control's btnEdit the way a user would. ShowDialog returns dialog.ShowDialog(), so the modal dialog really runs, and CloseDropDown does nothing. Before the call, WhenShown waits for a coRTex.DataVariableEditor and presses btnSelect inside m_VirtualMarkerPositionSelector. This accepts Position as it comes.

The expected value is "Virtual Marker Position: XYZ=0, MarkerSetName=walk". The "walk" marker set probably comes from the data the earlier steps loaded, so this depends on job order. The result is recorded as the value right after editing, a bar, and the value after close and reopen. The test then checks that both halves equal the chosen string. If the value shows in the row but is not stored on the event, only the second half fails. That separates a display problem from a persistence problem.

The tests should pin the type list including Cycle, the name "stride" in the cycle's row, and the list after the two-row removal. They should also pin the chosen variable twice, in the row and after reopening. I also update the comment above each job to describe what it drives and what it records.